After a drag or flick in the shop, the skin slider settles near its slot but not exactly on it, so it ends a fraction of a unit off depending on frame timing. It should always come to rest exactly on the chosen skin's slot.

The glide in ShopSlider is a coroutine. Each step it advances `time` by `Time.deltaTime * 5` and waits 0.02 seconds, probably interpolating from the old x toward `newX`. When the loop ends, nothing else happens. So the slider stays at whatever the last interpolated step gave, which can stop short of `newX` by an amount that depends on frame timing. The shop tests show this. They only check that x falls in a window, -12.5 to -11.5 for the flick and -6.5 to -5.5 for the slow drag, instead of the slot itself.

I will set `transform.localPosition` to `newX` once the loop finishes and keep `oldPos.y` and `oldPos.z`. That makes the end state exact no matter how many steps ran. I could clamp the interpolation parameter inside the loop instead, but that still depends on the loop reaching its end value. A single final assignment is simpler and certain. The tests should then require x equal to -12 and -6 to three decimal places, with the selected skin index unchanged.